Two data-loading methods in this repository swallow every exception and quietly return whatever `_data` holds, so callers see empty or partial results instead of an error. Separately, filtering stock by rack ("rak"/"Rak") or warehouse ("gudang") fails to match when the name contains an apostrophe. Failures should reach the caller, and rack and warehouse names with apostrophes should filter correctly.

Right now two methods wrap their work in `catch (Exception) { }` with an empty body and then return `_data`. Any database or mapping failure disappears, and the caller gets a half-filled or empty result it can't tell apart from "no rows". A bare `throw;` in both catches passes the original exception up with its stack trace intact. I keep the try/catch rather than deleting it, so the structure stays the same for now and could gain logging later. Callers that relied on the silent empty result will now see exceptions. They still need a look to confirm they handle them or let them reach a sensible error response.

For the filters, the "rak"/"Rak" and "gudang" cases uppercase the text, double its single quotes, and only then pass it to `GetIDRak` or `GetKodeGudang`. Those helpers look up a name and return an id or code. They probably escape or parameterise their input themselves, so a value like O'BRIEN reaches them as O''BRIEN and then gets escaped again, and the lookup finds nothing. I'll pass the plain uppercased text to both helpers. I still need to confirm in their bodies that they handle quotes on their own. The "produsen" case puts the text straight into the SQL, so its escaping stays. The supplier cases should be checked the same way before anything changes there.

Tests should cover two things. A rack or warehouse name containing an apostrophe must produce the correct id or code in the filter clause. A forced failure inside either data-loading method must surface as an exception instead of an empty result.